Three results and achievements problems need fixing and testing together. A run whose points go over the leaderboard maximum should be saved as 499999, not as a larger number. Crashed ships should keep being counted after the master grabber achievement is earned, and stop only once master bomber is earned. The "ten achievements" award should also be granted when a player already has more than ten.

Today `Achievements` counts a crash only while `unlockedAchieves[27]` is false. Its own comment says that gate is the master grabber slot, and 27 is master grabber, but the gate is meant to be master bomber. So a player who earns master grabber stops adding to `total_ship_crashed`. The ten-achievement check compares the count of true slots with `== 10`. It is missed when several unlocks land in the same frame, and it never fires for saved progress that is already above ten. I am moving the crash gate to slot 21 and changing the check to `>= 10`. I am not adding a separate one-time trigger, because the existing `unlockedAchieves[14]` guard already stops it from firing twice. The score cap lives in the results and submit path, which still needs a look, but the saved score must end up as 499999.

The tests have to pin down each fix. For the cap, I load level 2 with a container, push `InGameGUI.superBonus` to 600000 and finish. The single GP15 row should hold 499999. For the achievements, I set slots 22 through 32 to true. That is eleven slots and includes master grabber, while slots 21 and 14 stay false. I then crash into a wall and step twice. `total_ship_crashed` should read 1 and `achievement_15` should read "true". The old code fails both checks, so this one test covers both regressions.